When an older OSPW version is uninstalled, a fast uninstaller can finish before the "please wait" window has been shown. Updating that window then throws, and the upgrade fails. The upgrade should work whatever the uninstaller's speed. Leftover process handles should also be released, so that quick uninstallers are handled the same way as slow ones.

Today the code builds a FormInstallJammerUI, starts the uninstaller, and shows the form with ShowDialog on a separate thread so that this thread can call WaitForExit. When the process exits, the form's controls are changed through Invoke. Invoke throws until the form has a handle. So if the uninstaller exits before the UI thread has created and shown the form, the update crashes. The current test script sleeps for a second before writing its output, and that delay is probably what has hidden the race.

My fix is to make a ManualResetEvent and set it from the form's Shown event. I subscribe before starting the process so the signal can't be missed. After WaitForExit, I wait on the event and then close it. Polling IsHandleCreated would still race, and waiting on Shown also means the form is really visible before I change it. I'll also dispose the Process once it has exited. The test should drop the sleep so that an instantly exiting uninstaller is covered.